When the image service's WCF host goes into the Faulted state, stopping or restarting it from the window throws, because a faulted host refuses to close. The status update that reports the fault can also run off the UI thread. Restarting after a fault should just work, and the status bar should show the new state.

Today the stop path checks only that _Host is not null and not Closed, then calls _Host.Close(). A host in CommunicationState.Faulted cannot be closed cleanly, so Close throws and _Host is never cleared, and a restart after a fault fails. The fix is to call _Host.Abort() when the state is Faulted and keep Close for the other states. After either branch _Host is set to null. I could wrap Close in a try/catch and fall back to Abort, but checking the state says plainly what is going on.

HostStateChanged reads _Host.State and calls SetStatusText. Faulted is raised on whatever thread faulted the host, so the handler has to check InvokeRequired and re-invoke itself on the UI thread before touching controls. The same pattern probably belongs in the other router forms too. A test should fault the host by reflection, click restart and expect "Service is Opened ......".